The end-of-round screen has three problems. When the player can afford a new character, the wrong button gets its idle animation. The "not enough coins" popup shows a literal "##" in place of the amount still needed. The unlock roll skips the uncommon fallback when only commons remain below rare. Players should see the right button animate, the real shortfall, and an unlock whenever a lower tier still has characters.

In the affordability check, the code makes `unlockCharButton` interactable but triggers "Idle" on `jackPotButton`'s Animator. That is a copy slip, so the trigger belongs on the unlock button. In the not-enough-coins branch, the popup text is fixed with "##" and is shown before `valRemaining` is even computed. I'll compute `unlockCost - CoinParam` first and build the message from it. The jackpot popup's "#" placeholder has the same problem and needs fixing too.

In the rarity fallback, when `rares` is empty the code checks only `uncommons.Count != 0` before calling `Unlock(RarityLevel.UNCOMMON)`. If uncommons are exhausted but commons remain, it skips past them. I'll widen the condition to include commons and probably rely on the lower-tier unlock to fall through to commons. `PlayerController` has the mirror-image epic logic and needs the same widening there. It also needs a guard so it never rolls rare when nothing below epic is left. Tests should pin the exact popup text with the computed shortfall and the epic-to-common fallthrough.